The doc comments in the engine's filesystem helper still carry release tags such as "(v2.6.2)", "(v2.6.3)" and "(v2.6.5)". They sit on the class summary, on the ntfs3 entry in the filesystem-name table, and on the summaries for the identity rule, the device lookups, the mount-point lookup and the mountinfo unescaping. These tags describe history, not behaviour. They date quickly and clutter the text a reader or IntelliSense shows. The comments should say only what the code does now, with no release markers. The same cleanup is happening across the other engine files.

The comments in FileSystems are accurate, but several carry a parenthesised version number recording when a behaviour arrived. They appear on the class summary, the "ntfs3" line in the statfs-type switch, the summary about what a drive's identities rest on, DeviceOf, DeviceNumberOf, MountPointOf and the private Unescape helper. None of these numbers tells a caller anything about how the method behaves. Once the code moves past those releases, the numbers only suggest a changelog that belongs somewhere else.

My plan is to delete each tag and keep the sentence around it intact, fixing punctuation where the tag sat between a clause and a colon or comma. In the class summary, "can rely on (v2.6.2): filesystems…" becomes "can rely on: filesystems…". DeviceOf keeps its "without zero padding, or null…" wording. MountPointOf keeps "of its parents, read afresh on every query". The ntfs3 comment stays as "the in-kernel driver". I am not rewording anything else, because the descriptions themselves still match the code.

The edit is comment-only and touches no code. The switch mapping magic numbers to names, the list of filesystems that do and don't qualify, the major:minor formatting, and the octal replacements in Unescape all stay exactly as they are. One thing to watch is line wrapping. Where removing a tag shortens a line, I leave the remaining text on its existing lines rather than reflowing, so the paragraphs stay readable. I also need to check that no sentence is left dangling or with a doubled colon.

Because nothing executable changes, no new test is needed. The existing tests for device formatting, mount-point lookup and unescaping should pass unchanged, and a build confirms the XML doc comments are still well-formed. It is probably worth searching the rest of the engine for any remaining "(v2." markers so the cleanup ends up consistent.